Almost every test in the FormSPC30 test class that drives a simulated unit starts by typing the simulated port into the form's COM-port combo box before it does anything else. Each test repeats the same line, and a new test that forgets it quietly probes the wrong port and fails for a confusing reason. I want the shared helper that opens the form against a unit to put the form in the state a user would reach after picking that port. Each test body should then hold only the steps that make it different from the others.

Today `WithUnit` starts the simulated unit, opens the form with `ShowForm()`, and passes it to the test body. Every body that goes through it then sets `Find(Of ComboBox)(form, "cbbCOM").Text = Port` as its first step. That covers the two specify-find-port tests, the successful update, the update answered "No", the update with the server down, and the outdated-firmware case. The line is the same in all of them, so the setup belongs to the helper and not to each test. It matters because selecting the port is a precondition that no test is checking on its own.

I'll set the combo box text inside `WithUnit`, right after the `Using` opens the form and before `body(form)` runs. I'll add a short comment saying it is the port the user picks. I'm keeping the literal assignment and not adding a named helper method, because it is one line used in one place. I'm also leaving it as setting `Text` and not selecting a list item. The tests already set the port that way, and changing it could change how the form reacts.

I need to check one thing. If some test using `WithUnit` relies on the combo box being empty or holding a different port, it would now get `Port` before its body runs. It could still overwrite the value itself, so the only risk is a test that expected the default value. I'll scan the other `WithUnit` callers for that before moving the line. Tests that open the form through `ShowForm()` directly, without a unit, are not affected and keep whatever default the form gives. Setting the text before the body runs is probably just what the tests were doing already, since nothing happened between form creation and the assignment.

I don't need new tests for this. The existing ones already pin the behaviour down. `SpecifyFindPortFindsTheUnit` still expects `AssertFoundUnit(form, "0110")`, and the rejection test still expects the label text containing `Port`. Both only pass if the port reached the form through the helper. The update tests still compare the exact message sequences, and the three that should write nothing call `AssertNothingWritten()`. If they all pass unchanged after I remove the per-test line, that confirms the helper sets the port correctly.